The test helpers that start a level, tap a world point, look up a target by name, wait for a scene change and read a target's "found" flag from the save file live in the find-targets test file, under a name tied to that one test class. The save, progression and custom-target tests all borrow them anyway, and the progression tests keep their own private button-click helper. I want one shared set of helpers with a neutral name, used the same way by every game test, so new tests don't have to reach into an unrelated test file.

Today the static class FindTargetsTestsPlay sits at the top of the find-targets test file. Its comment calls it helpers of the find, progression, save and custom target tests, and it holds Start, which registers all scenes, loads the level and runs one second; Tap, which presses and releases mouse button 0 over the screen point of a world position; Target, a lookup in Findable.targets; WaitForLoad, which steps up to 300 frames until the current level changes and then runs one more second; and SavedFound, which parses targets.data in Host.dataFolder and returns the "found" of a matching entry, or null when there is none. The save-game tests call all of these by that long, misleading prefix.

The problem is one of ownership and naming, not behaviour. A helper used by four test classes should not be named after one of them, and ProgressionTests shows the cost: it wrote its own static Click that invokes a Button's onClick through Scenes.Find, because the shared class had nowhere obvious to grow. I plan to move the whole helper set into a single class named Play, probably in its own file, and add Click to it, so every game test reads as Play.Start, Play.Tap, Play.Target, Play.WaitForLoad, Play.SavedFound and Play.Click.

I could instead pull these into the GameTest base class as protected members, since every test class here already derives from it. That would let callers drop the prefix entirely, but it mixes the per-test setup and teardown of the base (SecondStart, the data folder, Host.errors) with gameplay actions, and the static helpers don't depend on any test instance. A separate static class keeps the actions readable as "play" steps and costs nothing at the call sites beyond the prefix. Renaming in place while leaving the class in the find-targets file would also work, but the file would still own something it doesn't logically own.

The bodies move unchanged: same one-second settle after loading, same 300-frame bound in WaitForLoad, same file name and JSON keys in SavedFound, same two-step mouse press in Tap. That matters for the save tests in particular, because UnreadableFileStartsAfresh relies on SavedFound returning null after a fresh start over a broken file, and ResetLevelAndClearAllData relies on SavedFound telling apart ClearAllData(false), which leaves the disk entry, from ClearAllData(true), which removes it. If the helper's reading of the file changed even slightly, those assertions would start meaning something else. Click must keep invoking onClick directly rather than simulating a tap, since the progression test counts frames after it.

Everything that mentioned FindTargetsTestsPlay has to switch over in the same step: the find-targets tests, the progression tests (where the private Click also goes), the custom-target tests, and this save-game file, whose edits are purely the prefix at each call. The using directives for System.IO and System.Text.Json.Nodes leave the find-targets file with the helper and go wherever Play lives. Any other test file that used the old name still needs a search, since a leftover reference would stop the test project from compiling.

No new test is needed for a move like this; the existing suites are the check. What they should keep pinning down is that a first start writes progress that a second start reads back, camera position included, that an unreadable targets.data yields exactly one error and a fresh state, and that event mode wipes the level's saved finds on pause. If they all still hold with only the prefix changed, the helpers moved faithfully.